The SessionManager partial no longer compiles against the current member signatures. Several calls still use argument names that the called methods do not declare. The build should succeed again, with each call keeping its present meaning: the same session raised and the same lifecycle flag passed.

After prompt control is released, this part of SessionManager calls Raise(sessionId: sessionId). It also calls RunOwnerLifecycleAsync(..., cancellationToken, activeScope: false) from both the worker-snapshot read and DeleteBackgroundWorkerAsync. Named arguments bind by parameter name, so they fail as soon as the declarations use different names. The sibling partials have the same problem in other places: the ConversationKind values, record members such as Returned item ids, and QueuePromptAsync's parameters all differ from what those calls expect.

For Raise, I use the parameter name it actually declares, session. For RunOwnerLifecycleAsync, I pass false positionally as the third argument. I am not guessing at the new parameter name, and the value and position stay the same. I still need to check that the third parameter is the boolean the old activeScope meant, so these calls don't quietly take a different scope. Nothing else changes in what these methods do. A test should confirm that deleting a background worker and reading a worker snapshot still run outside the active scope, and that Raise fires for the released session.